Two time helpers return wrong values. GetNearestTime should give the nearest time in the list that has not yet been reached today, or the earliest time if all have passed, but it always returns the earliest. GetTimeStampBeforeGetServerTime should give the current local timestamp in seconds, but the value it returns is inaccurate. Schedules and timestamps depend on both.

GetTimeStampBeforeGetServerTime multiplies ConvertDateTimeToUTC(DateTime.Now), which appears to be in milliseconds, by SecondsPerMilliSecond and then casts to long. That constant is probably a float fraction, so a current epoch value in milliseconds loses digits in that multiplication and the seconds come out wrong. Dividing by MilliSecondsPerSecond keeps the calculation in integers and exact. The only cost is truncation, which is fine for a seconds timestamp. A test should check that the result minus ConvertDateTimeToUTC(Now) / 1000 falls between -1 and 0, which allows for the second ticking over between the two calls.

In GetNearestTime, the first branch always lowers time to the overall minimum. Because of that, the IsArriveTargerTime check can never choose a later, not-yet-reached entry, and the method just returns the earliest time. I'll keep the overall minimum in its own first variable and leave time for entries that have not arrived yet. If no entry is pending, time stays at MaxValue and I fall back to first. The early MinValue return stays as it is, and I'll update the doc comment to describe the new behaviour. Tests pinning ServerTime to 12:00 should get 15:00 from {8, 20, 15} and 8:00 from {9, 8}.